The slime pet code is hard to follow because its local variables are named num, num2 and num3. In the upgrade selection they hold the bit masks 8, 4 and 2 for culturesDefeated. In MoveEnemy, num holds the distance to the hero. Readers must work out what each one means. The variables should have names that say which defeated culture each mask stands for and what the distance measures. Behaviour must not change.

The upgrade logic computes three masks with Mathf.Pow: 2^3, 2^2 and 2^1. It tests each against GameManager.Instance.currentGameSlot.culturesDefeated, highest first. The first set bit picks slimeUpgrades[4], [3] or [2]. The comment above explains the masks, but the generic names make each branch hard to read. I want names that tie each mask to its culture: desertBit for 8, forestBit for 4, golemBit for 2. That mapping is my reading of how the game encodes culturesDefeated. I still need to confirm it against wherever those bits are set, so the names don't mislead. I'm leaving the Mathf.Pow calls and the order of the branches alone, because this is meant to be a pure rename with no change in behaviour.

In MoveEnemy, num is the Vector2.Distance from the slime to heroMerchantTransform. It is compared against distanceToPlayerToStartChasing. Calling it distanceToHero makes that comparison read naturally. Both num variables are method-local, so nothing else in the project needs to change. A test, if one is written, should confirm that upgrade selection is unchanged. Several set bits should still resolve to the highest one, so a value with bits 8 and 2 set picks slimeUpgrades[4]. Movement should still switch between MoveRandomly and chasing at exactly the same threshold.